The map control misbehaves when it is driven in quick or repeated steps. If the map finishes loading before any initial region is given, it tries to move to an empty region. Turning the user location on more than once stacks duplicate icons and layers, and a request overtaken by a later toggle can end in an unhandled error. Disabling interaction twice loses the original pan and zoom modes, so re-enabling leaves the map frozen. A gate that should open only on completion also opens on cancellation. Repeated and overlapping calls should settle to the latest requested state.

Today MapViewControl_MapLoadingStatusChanged checks only !InitialRegionSet and a Loaded status before awaiting AnimateToRegion(InitialRegion). If no region has been set yet, it animates to null. That probably fails or does nothing useful. Either way, the one-time application does not wait for a region that actually exists. I add a null check to the same condition. The flag stays unset, and a later Loaded status, or SetInitialRegion itself when the map is already loaded, can still apply the region. Setting the flag unconditionally would be the wrong fix.

SetOrClearUserLocation is async void, and its own comment admits that overlapping toggles can finish out of order. When a later request cancels GetUserLocation, the await throws OperationCanceledException. In an async void method nothing observes that exception, so it escapes. I catch that exception around the await and return, because the superseded request should show nothing. I catch only cancellation; real failures still surface. The same method adds a new MapIcon on every true call and adds UserLocationLayer to layers again every time. I clear the layer's MapElements before adding the new icon, and I add the layer only if layers does not already contain it. That way the layer always holds exactly one current icon.

The interaction-mode setter saves MapControl.ZoomInteractionMode and PanInteractionMode into the Prev fields each time it disables. On a second disable, those saved values become Disabled, and enabling then restores Disabled. I save only when PanInteractionMode is not already Disabled. I use pan as the marker because both modes are disabled together in this branch. Skipping the disable when already disabled would also work, but guarding just the save keeps the write of the disabled values unconditional.

In the nested class with the tokenSource, a ContinueWith sets allowed = true whatever the antecedent's outcome. A cancelled or faulted antecedent, probably a delay tied to that token, therefore still opens the gate. Passing TaskContinuationOptions.OnlyOnRanToCompletion limits it to real completion. The test host feeds messages through a reader that can pause between lines, so asynchronous work gets time to run. Tests should cover several things: repeated location toggles leave one icon and one layer; a cancelled location request reports no error; disabling twice and enabling once restores the original modes; and a Loaded status with no region does not use up the initial region.